This test snapshots Mono's file-dialog settings file in the user's home folder and then restores or deletes it afterwards. It should stop touching that file, so that running the tests never changes the user's real config.

Today the test builds the path to ~/.mono/mwf_config from the Personal special folder and reads its bytes if it exists. It then calls mis.LogIn and runs its body. In the finally block it deletes the zip and then either deletes the config or writes the saved bytes back. The comment gives the reason: the dialogs leave a virtual Desktop folder in that file, and a later test's save dialog hangs on it. The problem is that a single test reaches into a real per-user file outside its own fixture. If the process dies between the read and the restore, the user's settings are left altered.

I'll remove the snapshot and restore and keep the zip cleanup in the finally block. I won't move this code to a shared helper. Before I drop it, I need to make sure the hang is prevented some other way, probably by wherever the dialogs are driven or the home folder is set up, and I still have to look at that code. Path and File are still used for the zip, so nothing else in this method changes. A run of the full suite should confirm that the save-dialog tests that run after this one still finish and that mwf_config is unchanged.